The data-info class quietly clamps DecimalPoint and turns a null sampling value into an empty string. That hides bad settings instead of exposing them. Text formatting and value scaling should use the configured decimal count as given, and the sampling setter should store exactly what it receives.

Today MakeText and MakeValue both go through a private GetDecimals helper, which clamps DecimalPoint to between 0 and 15. SettValueSampling also replaces null with "". So a wrong decimal count or a missing sampling value never shows up, and the value shown can differ from what is configured. I want both methods to read DecimalPoint directly and the setter to assign its argument unchanged. That leaves GetDecimals with no callers, so it goes. The same kind of coercion is going away from the ten-key dialog, the device-name property and the min/max array allocation, so the code behaves the same way across the project.

The edge cases move to the callers. A negative DecimalPoint probably makes the "F" format string fail instead of being forced to 0. GetValueSampling can now return null, so its readers still need a look. Tests should check that MakeText and MakeValue follow DecimalPoint exactly for in-range values such as 0 and 3. They should also record what happens for a negative count, and that a null passed to SettValueSampling comes back as null.